In the question scripts, the rectangle for the answer popup is called RectWidthRightAnswer. The name misleads anyone reading the code. It is not a width, and it is not tied to the right answer: the same rectangle frames both the "CORRECT ANSWER !!" and "WRONG ANSWER !!" boxes and places their buttons. Please give it a name that says what it is, and use that name the same way in every question script. Layout and level flow must not change at all.

In OnGUI, Q13 builds one Rect. Horizontally it is centered over the middle 0.6 of the screen. Vertically it starts at half the height minus a quarter of the height and is 0.7 of the height tall, which the comment above it gives as 0.25H to 0.95H. That one Rect then serves both branches. When rightAnswer is set and wrongflag is not, it frames the correct box and anchors a "Next Level" button that loads Level14. When wrongAnswer is set and rightflag is not, it frames the wrong box and anchors a "Try Again" button that reloads Level13. Its name, RectWidthRightAnswer, suggests a width value used only on the right-answer path. Both are false, and that makes the button offset maths harder to follow than it needs to be.

I'll rename the local to popup. The name is short, neutral between the two outcomes, and matches how the comments already describe the box. The repeated blocks across the Q scripts suggest pulling the popup drawing into a shared helper or base class. I'm not doing that now: it would touch scene loading and the flag logic, while the goal here is only readability. Because the variable is a local built each frame, renaming it affects nothing outside OnGUI. I should still search for any stray use of the old name before finishing.

The other question scripts define the same rectangle under the same old name. They probably all need the identical rename, in the declaration and in every GUI.Box and GUI.Button that reads it, so the naming stays consistent. There is no behaviour to pin down beyond "unchanged". A check should confirm each script compiles, that the popup and its button appear in the same place for both outcomes, and that "Next Level" and "Try Again" still load the same scenes as before.